There is no test yet for the work-center unavailability management form's conflict report. The flow to cover starts when a new unavailability is added over a time slot that a released production order's operation already occupies. Clicking "report conflicts" (UnavReCo) on the form should then open a conflicts form listing that allocation for the work center. Clicking Reallocate there, and answering Yes to its question, should move the allocation so it no longer appears. This flow should be checked end to end through the client, so that a regression in finding or resolving conflicts is caught.

The existing tests in this class build a work center with shifts and a released order through the myPlanning helper, allocate it, and inspect capacity segments. None of them drives the unavailability management UI or its conflicts form. The other test classes already use the ClientConsole to open forms, click items, and read grid rows. I can follow that pattern here: open the form with myClient.Open on UIFactory.NewFrm_WCUnavailabilityManagement, then use Send for "click", "rows" and "close".

To get a conflict, I first allocate a released order. I use DoAllocationForDocEntry on the production order service and pass a BxPPSMRPStatistics. Then I look up its ResourceAllocationRow for the work center through ResourceAllocationsGetByProdOrderDocEntries. Next I build an unavailability row that copies that allocation's dates and times exactly. Its resource type is WorkCenter, its allocation type is IsUnavailability, its state is Occupied, it is manual, and its amount is zero. I store it with ResourceCapacitySegmentManagerBase.DoAddUnavailability. Copying the interval exactly keeps the overlap certain, so the test does not depend on shift timing. I add the unavailability through the service rather than through the form's own entry fields. That keeps the test focused on reporting and reallocating, not on input handling.

Clicking UnavReCo opens a second form. The client reply reports "form opened: BXPPSRAC_n", and I parse the form id from that reply with a regex. I check that the grid RACgrid contains " | workCenter | ". The pipes around the code keep it from matching as part of some other cell.

Clicking RACReall raises a question. The client answers it with Yes, which the test relies on and notes in a comment. After that click, the same row check must fail, which pins down that the reallocation really removed the conflict. Both forms are closed at the end so later tests in the shared client collection start clean. The test uses its own ValmeTor instance connected with myParams for the DI-side setup. That instance is probably separate from the client's add-on.